When the application asks for a softphone adapter (Skype, Cisco, Galdevia, the Avaya one-X/Avaya family, Sametime or ShoreTel), the adapter is created with no listener. It can watch its softphone but has nobody to tell. Connection changes and call events never reach the application. ShoreTel does not even open its lines at start-up, because with no listener it has nobody to report them to. Every supported adapter should report to the listener the factory was given, so the application sees softphone status and calls. Imports that the file no longer uses should also go.

Today the factory's lookup compares the requested softphone ID with the known IDs. For each match it calls the vendor's getInstance and passes null as the first argument, even though the factory keeps its own m_hEventListener. The construction code stores that listener first and then calls the lookup for every installed softphone ID. So the adapters are probably built at that point, with null, before anything else asks for them. The ShoreTel adapter's constructor keeps whatever listener it receives. Its connect() skips opening lines and setting the connected status when m_hSFEventListener is null. With the current code, ShoreTel therefore never reports itself online from the lines it already has. The other adapters most likely drop their events in the same way.

The fix is to pass m_hEventListener instead of null in each getInstance call: Skype, Cisco, Galdevia, the one-X branch covering the three Avaya IDs, Sametime and ShoreTel. Another option is to create the adapters bare and attach the listener later through a setter. I reject that. These getInstance methods look like singletons: Sametime keeps a static ms_hActiveInstance and a static listener, and ShoreTel's constructor notes that only getInstance calls it, once. So the first creation is probably the one that counts, and ShoreTel's connect() makes its decision inside the constructor. A listener set afterwards would miss the initial line scan. Handing the listener over at creation is the simplest way to keep that first report.

There are edge cases. If the factory itself was built without a listener, m_hEventListener is null and behaviour stays as it is now, which is acceptable. The final else branch for unknown IDs keeps its current handling. Exceptions from a single adapter are already caught and logged per ID in the construction loop. Passing a real listener may make some adapters start calling back during factory construction. I should check that the listener can take callbacks that early.

I also want to drop imports that appear unused, among them LogManager, std, PeltezaSessionWrapper, SessionHandlerManager, the lowercase-z PeltezaImplementationLayer, the web-browser, VendorSF and BroadSoft adapter namespaces, and CommonUtilities. The shared-data export file gets the same cleanup, including Microsoft.WindowsAzure.Configuration. I still need to confirm the project builds without them. The construction code calls CCommonUtilities, so I must make sure that type resolves through a namespace that stays.

For tests, I would build the factory with a fake listener and request each supported softphone ID. Each adapter should hold that same listener object, including the one-X adapter reached through every Avaya ID. For ShoreTel with an initialized control and a line in service in this session, the test should check that a connected status reaches the fake listener. A factory built with a null listener should behave as before.